Several frmMain menu commands cannot be reached or tested. These are Agreement Reconciliation, Mobile Reconciliation, My Statistics, Sale Pivot, New Announcement and the Open Purchase Order box. Handlers for them exist, but no menu item backs them, so users and the new UI tests cannot click them. Each command should appear in its menu and run its handler.

The handlers in frmMain.2.vb refer to items such as btnAgreementReconciliation, btnMobileReconciliation, BarButtonItem34, BarButtonItem22, BarButtonItem17 and mnuPurchaseOrderOpen. The designer never creates these items, so the handlers have nothing to be bound to. The upcoming tests click items through their menu links and type into a menu edit box with Enter, so they need real BarItems that are linked into the menus. I could add them in the designer file. Declaring them in this partial class as Friend WithEvents fields is simpler: each is a New BarButtonItem or BarEditItem with its caption, and it keeps the designer untouched. Because they are WithEvents, the Handles clauses in frmMain.2.vb wire up automatically. Linking them into their menus probably happens in frmMain.2.vb, and I still need to check that.

The purchase-order box is a BarEditItem, and it needs its repository editor. rtxtPurchaseOrderOpen is presumably created by InitializeComponent, so a field initializer cannot assign it. I set mnuPurchaseOrderOpen.Edit in OnLoad, before the initializing flag and base load. Tests should pin each caption, each menu link, and that pressing Enter in the box opens the purchase order.